RelationOfTopWallPointInfo.freshTime maps a bigint database column but holds its value as a 32-bit integer. Any refresh time above 2147483647 cannot be stored or read through the model. The property should carry the column's full range so that large values survive a round trip.

Today the backing field m_freshTime and the freshTime property are Int32. The DatabaseField attribute, however, declares the column as "bigint" with size 8, and a comment on the field already admits the mismatch. A value read from the database above the Int32 maximum cannot be held, and callers cannot assign one either. The fix is to make the field, the getter and the setter Int64 so they match the declared column type. I keep the attribute as it is because it already describes the column correctly, and I drop the warning comment since it will no longer be true. I would rather widen the model than clamp or convert values at the data layer, because the mapping should reflect the column as declared.

Widening the type can break callers that assign freshTime to an Int32 variable, or that compare or serialize it as one. I need to look through the BLL, DAL and any remote or serialization paths for those uses. Option Strict would flag a narrowing conversion, but under late binding it would only fail at runtime. A test should store a freshTime greater than 2147483647, read it back and check that the value is unchanged. A second check should confirm that small and negative values still round-trip.